An enemy whose path has only one tile, or none, breaks at startup: the first stepping frame reads a second path entry that isn't there and logs an error. Also, the first name added to an empty moving log comes out with a stray leading ':'. Both should just work.

In the constructor, currentMovingOrder is set to 1, and the comment says Start reads that index, so movingList needs at least two entries. After moveUpdate, Start indexes movingList[currentMovingOrder] unconditionally. An enemy placed on a single tile has only one entry, so that read fails. I want Start to return early when movingList.length is below 2. I prefer that to changing the starting index, because the rest of the movement logic probably expects to head toward entry 1, and an enemy with nowhere to go should simply stay put. The pool lookup and moveUpdate still run before the guard.

AddObjectMoveList always prepends ":" before the name, so with an empty log the string starts with ':', which gives an empty first name. If movingLog is null or empty, I'll set it to the name alone; otherwise I append as before. Tests should check that a single-tile enemy steps without any "Error" lines in the log, and that adding to a cleared log gives just "tile_7_4".